Two problems in the sale order screen. When setting up a reminder schedule fails, every pending edit on the order is thrown away, so the step the user was saving is lost, and "提醒成功" is still shown after the error. Separately, taking back the confirmation book wipes the order's total amount, though confirming never set it. A failed reminder should keep the user's other edits and not report success, and taking back confirmation should leave the total alone.

In the reminder block, the catch calls dsSaleOrder.RejectChanges(), shows the error, and then falls through to CMsgUtil.ShowMessage("提醒成功"). RejectChanges is too broad. It discards every unsaved change on the order row, not just what the reminder touched, so the caller's step is probably lost too. I'd rather capture drwCurrentSaleOrder["assessment_reminded"] before the try and put back only that value on failure. The rest of the row stays dirty and the caller can still save it. After showing the error I return early so the success message no longer follows it. Edge case: the captured value may be DBNull, and assigning it back is still correct. Whether other fields are written inside the try before the failure point still needs a look.

In the take-back path, the row clears the fields OrderConfirmed wrote, and "amount" is cleared among them. OrderConfirmed does not write amount, so clearing it destroys the order's total. I'll stop touching amount and keep clearing remain_amount and the other fields. A test should confirm and then take back an order, then check that order_is_confirmed is "F" and amount still holds its original value (100).